The process filters misname their matching lists. The system-process blacklist and the game-engine list are both called "prefixes", but both are checked with substring containment. Anyone reading or extending them can be misled about why a name like "mycodegame" gets excluded. Names and comments should describe the matching that actually happens, with no change in behaviour.

In the second-layer blacklist, `systemPrefixes` is iterated and each entry is tested with `processName.Contains(prefix)`. That is a substring test, and the comment beside it already admits this: "mycodegame" is caught by "code", and anything containing "amd" is caught too. The engine list, `enginePrefixes`, works the same way through `process.Contains(prefix) || exe.Contains(prefix)`. Its comment, 常见游戏引擎前缀, calls the entries prefixes as well. I could switch to `StartsWith` so the names become true, but that would change which processes get filtered. It would need its own review of false positives and false negatives. What I want here is only that the code stops lying about itself.

So I rename the arrays to `systemKeywords` and `engineNames`, and the loop variables to `keyword` and `engineName`. I drop the "not a prefix test" wording from the blacklist comment while keeping its examples, and change the engine comment to say "names". The matching logic and the list contents stay as they are, so the existing results should not move. A test can pin that down: "mycodegame" is still excluded, and a process containing "unity" mid-name still counts as a game.